When a CalneVik.Answer is built from a radioset answer, the result should be the label of the chosen option, not the raw index. An id given in an object initializer should also stay set. Today this is probably unreliable, and form answers come out wrong.

A radioset question packs its option labels after a pipe and separates them with underscores, as in "Colour?|Red_Green_Blue". The stored answer is a zero-based index such as "1". The Answer constructor that takes a JObject should turn that index into the matching label, so "1" gives "Green". I still need to read how the constructor parses the question text now. It may split on the wrong separator or keep the raw index. The constructor runs before the initializer, so id = 5 should survive unless something resets it later.

I'll fix the parsing inside the constructor and not add a helper, because callers already rely on result. Edge cases are an index out of range, a non-numeric answer, and a question with no pipe. None of these should throw. A test should check both the label and the id that is kept.